The kite prize roll has three problems. In any pass it can skip the coin or the ticket, or both, so the player sometimes never sees them. In the manager's own kite roll, the kite the player clicks on is not always the kite they receive. The bonus roll has the same coin and ticket problem. A condition later in the manager's kite picking also looks inverted. The roll should show the coin and the ticket exactly once in every pass, and clicking should give the kite that is shown.

The roll fills `sortArray` slot by slot. For a common slot it stores `normalKites[key]`, and for a rare slot it stores `kitesSort[key]`. `keyToSave` gets the raw `key`. The kite later shown or granted is probably looked up through another table. That means the slot value is mapped once here and again later, so the image and the grant can differ. Storing the plain `key` in every branch keeps a single mapping and lets the later lookup choose the kite. I still need to check that every reader of `sortArray` in this class expects a key and not a kite id.

Coin and ticket placement uses `Random.Range(0, slotCount + 1)`. The integer overload excludes its upper bound, so this can return `slotCount`, which is one past the last slot. When that happens, that marker never lands during the pass. The fix is to use `slotCount` as the bound. The loop that keeps `ticketSlot` away from `coinKey` stays as it is.

SortKite has the same off-by-one with `totalKeys + 1`. Its pass wrap also restores `coinKey` from `tmpCoinKey` but not `ticketKey`, so the ticket can drift after the first pass. Restoring `tmpTicketKey` there fixes that. Separately, the `nRare < 1` guard before `rareRoll` reads inverted, so I'm making it `nRare >= 1`.

Tests should seed `Random` and listen across two passes. Each pass should contain exactly one coin, one ticket and five kites, for both the bonus roll and `SortRoll`. After a click, the owned kite should match the texture that was displayed. The old retry loop in the bonus test can then go away.